Several test classes each carry their own private helpers for reading, and sometimes writing, the local virtual server's saved player record. The helpers include Account, AccountFile, Gold, SavedStep and the inline file handling in GiveCards and SetAccount. Every copy repeats the same directory lookup and JSON parsing. If the layout of the record changes, or the way of finding it changes, each copy has to be found and fixed. Tests should instead read and write the player record through one shared way that comes with the test host, so the logic is defined in a single place.

Right now this ranking and support test class defines two static helpers. AccountFile takes the first match of "1*.json" under the VirtualServer folder inside host.PersistentPath. Account parses that file with JsonNode.Parse(File.ReadAllText(...)). The tests call Account(host) before and after running scripts, then assert on fields such as GoldCoin, Support, and the nested Events/Idols entries with Score, Support, Predicted and PredictionItem1. The same pair, or a narrower variant of it, appears in other test classes. One variant is Gold, which returns GoldCoin. Another is SavedStep, which returns NewbieTutorialStep. GiveCards and SetAccount write the record back with File.WriteAllText on the same path.

The need is duplication, not a behavioural bug. The rule for locating the account file is copied everywhere: the VirtualServer directory, the "1*.json" pattern, and the first match. Each copy is a place to forget when that rule changes. The file lookup also leaks the virtual server's storage details into the individual test classes.

HostRun already owns PersistentPath, and every helper takes a HostRun, so I plan to give HostRun an Account() method that returns the parsed JsonNode and a SetAccount(JsonNode) method that writes it back. Then host.Account() replaces Account(host) in every call site. That includes the single-field readers, which become (int)host.Account()["GoldCoin"] and (int)host.Account()["NewbieTutorialStep"]. I considered keeping narrow helpers like Gold and SavedStep on HostRun too. Indexing the returned node at the call site is just as readable, though, and keeps HostRun's surface small. One alternative is a shared static utility class. Methods on HostRun read more naturally and match how the tests already reach host.PersistentPath. SetAccount in the lottery tests stays as a local convenience that sets one key, and now delegates to host.SetAccount.

For edge cases, the new methods should keep the current semantics exactly. That means the first file matching "1*.json", a fresh parse on every call, and no caching. Tests take snapshots like `before` and then compare them with a later read after host.Run, so a cached node would silently break those comparisons. Writing should produce the same ToJsonString output the helpers emit today. If no file exists the old code threw on [0], and keeping an exception there is fine for tests.

With the helpers gone, this file no longer needs `using System.IO`, but it still uses System.Text.Json.Nodes for JsonNode. In the files where only Gold or SavedStep used JsonNode, both usings can go. The other test classes change the same way. I also need to remove a stray duplicated summary comment above GiveCards that no longer documents anything. Further test classes may hold similar copies, and I still need to grep for "VirtualServer" to catch them.

For verification, the existing tests are the check. The gift, support, scoring, prediction and ranking tests must still pass with identical assertions. The lottery tests and the tests that use GiveCards exercise both the read and the write path, because GiveCards and SetAccount mutate the record before a run and the outcome depends on the write landing in the right file. If HostRun gets its own test, it should check that host.SetAccount followed by host.Account() round-trips a modified field.